The patient event records in the database carry more information than the application can reach. Audit details (who reviewed an event, the outcome, when), creation, input, stop and push timestamps, a push flag, a code, a task name, a list of attached files, and links to an event type definition and a follow-up education item are all stored. The precompiled data model ignores them, so they are never loaded or saved. Please bring the model in line with the table so these values round-trip. The model should also keep matching the reworked link between referrals and the events they come from.

Right now the compiled runtime entity type for patient_event declares 17 properties. Each one is built with AddProperty, tied to its public property and its auto-property backing field, and annotated with NpgsqlValueGenerationStrategy.None. The table has grown. The entity class now has audit_doctor, audit_result, audit_time, create_time, event_type_definition_id, file_list, followup_education_id, input_time, push_flag, push_time, scode, stop_time and task_name. The compiled model doesn't know about any of them, so EF never reads or writes those columns. With a precompiled model, the runtime uses only what this file declares and does not discover anything by convention, so the class alone isn't enough.

I'll register all 13 the same way the existing entries are registered. Each one gets the reflection lookup of the property and its backing field, nullable: true, and the None value generation annotation. I'll slot each into the alphabetical order the file already uses: the audit fields before completion_percentage, create_time after it, and so on through task_name before unique_patient_id. The Guid references (audit_doctor, event_type_definition_id, followup_education_id) are Guid?. That differs from form_set_id, which the comments describe as a non-nullable Guid where a zero Guid means unset. For these new fields, null is the unset value, and no sentinel handling is needed. The string fields stay plain nullable strings. file_list is a List<Guid>, which I expect Npgsql to map as a uuid array column. I'll confirm the column type in the database before I rely on that.

The five timestamps (audit_time, create_time, input_time, push_time, stop_time) need a "timestamp(6) without time zone" Relational:ColumnType annotation, and the model should say so explicitly. Otherwise Npgsql would probably pick timestamp with time zone for DateTime. That mismatch shows up as Kind errors when writing values and as odd comparisons in queries. I could rely on a global convention or a legacy timestamp switch instead. But the rest of the compiled model states column types per property, and being explicit keeps this file self-describing.

The counts passed to AddEntityType size the metadata collections and have to match what actually gets added. That's 17 existing plus 13 new, so propertyCount becomes 30. On the navigation side, the referral model is changing in the same effort. followup_referral gains a nullable from_patient_event_id with its own index and foreign key. The old patient_event navigation named followup_referral is renamed to followup_referralpatient_event, and the entity class drops its followup_referral collection. That relation change probably leaves patient_event with one more navigation overall, so navigationCount goes from 304 to 305. I need to verify that against the CreateForeignKey methods on the referral side rather than trust the arithmetic. foreignKeyCount and the index counts in this file stay as they are.

The other piece to check is the referral compiled file and the patient_event partial class. The navigation names there have to line up with whatever is declared here. A leftover reference to the removed followup_referral collection anywhere in services or queries will fail to compile or fail at model build time. I'll also look for a migration or SQL script that keeps the schema consistent. The new properties are all nullable, so existing rows should load cleanly with nulls.

For tests, I'd build the runtime model and assert that patient_event exposes all 30 properties, and that the five time fields report the timestamp without time zone column type. Then I'd do a round-trip against a Postgres instance: save an event with audit values, a file_list holding a couple of Guids, and a local DateTime, and read them back unchanged. A second case leaves everything null and confirms it saves and reloads as null. Finally, a referral created from an event should be reachable through the renamed navigation.